The validation code that checks tag strings compares error codes against `EnumTagStringErrors.A_L_OK`. Other call sites use `None`, `NONE`, `none`, `Ok`, `OK` or `ResultOk` for the same "no error" result. These checks should all use one consistent name so they compile and behave the same way everywhere.

Right now this properties validation walks a `TagEnumerator` twice, the second time over the start-date tag. Each time it adds a `MessageData` error for any current token whose `ErrorCode.Key` is not `EnumTagStringErrors.A_L_OK`. Across the project, the "no error" member of that enum appears under many spellings: `A_L_OK`, `None`, `NONE`, `none`, `Ok`, `OK`, `ResultOk`. The enum now standardises on `NoError`, so every reference has to move to it. I could add aliases to the enum to keep the old names compiling, but that would keep the inconsistency alive, so I am renaming the uses.

Here the logic stays the same. The check is still an inequality against the success value, guarded by the `te.Current != null` test. According to the existing comment, the first loop stops at the first bad tag string. Other files also pick up renamed codes, such as `MissingMember` and `InvalidDynamicVector`. Any remaining old member names elsewhere still need a search. A test should confirm that a valid tag string produces no messages and a malformed one produces an error message.